The payslips screen has two rough edges. Its grid shows amounts and dates in raw default formatting and exposes the internal timesheet id column, which means nothing to users. Printing the ticked payslips goes through the standard print preview. That preview is not dependable for us: it may fail, or show nothing, depending on the machine's printer setup. Users should see amounts with two decimals, dates as dd/MM/yyyy, and no id column. They should get a preview window that always shows the ticked payslips page by page, with a Print button there to send them to the printer.

Right now the grid gets its data from bindingSource and keeps whatever columns the view generates. Decimals and DateTime values come out in default formatting, and TimesheetId is visible. PrintPayslips gathers the ticked PayslipRow items into _printing and sets the document name from year and month. It then hands printDocument to a PrintPreviewDialog, and that dialog drives printDocument_PrintPage itself. How the preview behaves depends on the printer environment, because the framework goes through the document's printer settings to lay out pages. That is probably why it misbehaves on some machines.

For the grid, I'll add a formatting step at the end of DisplayData. It populates the columns if the view has none yet, because formatting needs the columns to exist. It looks up each column's property in bindingSource.GetItemProperties(null) and unwraps Nullable. Decimal columns go to FormatNumber and DateTime columns go to FormatDate, which are probably shared helpers on the base form; I still need to confirm they exist there. After that it hides TimesheetId if that column is present. The invoice forms are getting the same routine, so this screen will match them. Columns that have no matching property are skipped, not treated as errors.

For the preview, I don't want to reimplement the payslip layout. I'll call printDocument_PrintPage myself, once per page, with a PrintPageEventArgs built around a Graphics taken from a white Bitmap. The page is A4 at 100 dpi, 827 by 1169, with a 50-pixel margin giving bounds of 727 by 1069. The loop continues while HasMorePages is true. This way the preview uses exactly the drawing code the printer uses. I show the pages as PictureBoxes in a vertically scrolling FlowLayoutPanel inside a plain Form. A docked Print button on that form calls printDocument.Print() and passes any exception to ShowError, so a missing or failing printer produces a message, not a crash. The window title and the button label follow Config.IsEnglish. The bitmaps are disposed once the dialog closes.

The page counter needs care. printDocument_PrintPage moves _printed forward as it draws payslips. So I reset _printed to 0 before rendering, so the preview starts with the first payslip, and again afterwards, so a real print also starts from the top. I should check whether anything, such as a BeginPrint handler, resets the counter between two Print clicks in the same preview. Without that, a second print could start past the end. Rendering also depends on the page handler eventually reporting no more pages. With at least one ticked row that should happen, and the existing early return already covers an empty selection.

The preview resolution is fixed and does not come from a printer, so the on-screen pages match what a 100-dpi A4 page holds. The real printout may scale differently. That is fine, since the page handler lays out relative to the bounds it is given.

A test should check several things. Rendering N ticked payslips gives the page count the handler implies. _printed is back at 0 afterwards. Every page is 827 by 1169. Decimal and date columns get their formats, nullable ones included. TimesheetId is hidden. A view with no columns gets them populated before formatting.